The level-selection carousel decides when a tile is in the front slot by comparing its x position with the literal 0.392. It does this both when re-enabling swipes and when deciding which level a tap starts. A comment asks maintainers to keep that number in step with the front-slot position by hand. If the front slot is ever moved, swiping stays locked and taps select nothing, with no warning. Both checks should follow the configured front-slot position, so the layout can change without silently breaking level selection.

After `LevelSelMove()` runs, the update path sets `sw = true` once any of `Level_1` through `Level_17` has a `transform.position.x` exactly equal to 0.392f. The tap handler uses the same literal for each tile, alongside the `PlayerPrefs` unlock check for levels 2 and up. The comment beside the swipe check admits that the literal is a copy of `Pos1_Level.x`. It stays correct only while someone remembers to edit it. If `Pos1_Level` moves, probably through the inspector or a layout tweak, no tile's x ever equals 0.392 again. Swipes never re-enable and no level can be chosen.

The obvious fix is to compare against `Pos1_Level.x` directly, which is probably a Vector3 field on this partial class, in every place the literal appears. I considered pulling 0.392 into a named constant instead. That still leaves two values to keep in sync, and the comment shows the slot position is the real source of truth. The tap handler in the other part of the class has to change in the same way, including its comment that names 0.392. Otherwise swiping would follow the slot while selection stayed pinned to the old number. This change is only about the literal, so the exact `==` comparison and the unlock thresholds stay as they are.

While `Pos1_Level.x` is 0.392, behaviour should be unchanged. A test should pin down the moved-slot case. Set `Pos1_Level` to a different x and let a tile settle there. Swiping should re-enable and a tap should select that tile's level, while locked levels stay unselectable. A second check at the current 0.392 layout guards against regressions.